The HBCI monitor window opens at a default spot every time, not where the user last closed it. When it closes, the banking (transfers) form is not reliably told, so it keeps a reference to a closed window. It should reopen in its saved position and let the banking form drop its reference.

Right now the monitor already has frmMonitor_Closed, which calls Überweisungen_Formular.MonitorWindowClosed(). Nothing in this class visibly attaches it to FormClosed, though, so the banking form probably keeps pointing at a disposed monitor. Nothing restores the window position either. The project already has Fenster_Koordinaten_laden for this, keyed by a name. I'll use the key "HBCI_Monitor" and pass the current Width and Height as the size.

I'll do both jobs in one load routine. It restores the coordinates first and then attaches frmMonitor_Closed with AddHandler. Hooking the close there, not in the constructor, keeps the wiring in one place that only runs once the window really shows. I still need to check two things. The new load routine has to be wired to the Load event, and something has to save the coordinates under that same key when the window closes. A test should open and close the monitor and confirm two results: the window reopens where it was, and the banking form's reference is cleared exactly once.